Two power-up bugs in the race. First, if a second turbo is picked up and fired while one is still running, the first turbo's timer ends it early: the car drops back to normal speed and the camera zooms out, even though the second turbo still has time left. The turbo should last until the most recent activation runs out. Second, once a bomb pickup's bombs are all thrown, the next bomb pickup starts with none left. It should come full again, as it does at the start of a race.

Today, activating a Turbo sets JugadorFisica.turbo to multiplicadorTurbo, lerps the FOV out by FOVExtra and schedules TurnOffPowerUp after duracionTurbo. The Turbo branch of that turn-off always restores turbo to 1 and lerps the FOV back to FOVOriginal. Each activation has its own coroutine, so with two overlapping turbos the first one's shutdown cancels the second while it is still active. I plan to keep a count of running turbos, turbosActivos. Each activation increments it, and each shutdown decrements it. The reset only happens when the count reaches zero.

I considered stopping the earlier coroutine and restarting the timer instead. The counter is simpler and leaves TurnOffPowerUp's shared signature alone. It has one side effect: the second activation lerps the FOV again from FOVOriginal to FOVOriginal + FOVExtra, so the zoom dips briefly. I accept that. Interface slot handling does not depend on this branch, because the early exit only skips the physics and camera reset.

For bombs, numBombasActual is set only in Start and is decremented per throw. When it reaches 0, the slot is cleared with length 0 and the counter stays empty, so the next pickup has nothing to throw. I will refill it to numBombas at that point and update the property's doc comment to match.

The test should fire a second turbo during the first and check that turbo is still 1.5 after the first one's duration has passed. It should also pick up a second bomb after the first pickup is spent and check that it actually spawns a bomb.